Saving a project's simulation sequences fails when the database is older and lacks the columns introduced in step 383 (the hand-maintained flag and the current-order places). On such databases, saving should go through without trying to write that data, so older databases keep working.

FolgenSpeichern currently always calls SimulationFolgen.GepflegtSchreiben and, only if that succeeds, SimulationFolgen.StromplaetzeSchreiben, and it returns their combined result. Both write into columns that only exist once the schema of step 383 is present. On a database without those columns the write probably fails, FolgenSpeichern returns false, and whatever calls it treats the save as failed, even though there is nowhere to store this data. The fix is to check SimulationFolgenSchema.Vollstaendig() first: if the schema is incomplete, return true and skip both writes. I'd guard here rather than inside each writer so the reason sits next to the combined operation, and I'll add that reason to the doc comment. I still need to check whether Vollstaendig queries the schema on every call or caches the answer.

C# gives && a higher precedence than ||, so the two writes still run together and short-circuit only when the schema is complete. A test should cover two cases. On a database without the columns, FolgenSpeichern should return true and neither writer should be reached. With a complete schema, a failing GepflegtSchreiben should still produce false and skip StromplaetzeSchreiben.